The calc engine's tax code no longer builds against the shared reference data. The filing-status, owner-type and similar code enums now sit inside a `ReferenceData` class rather than a namespace, and several members have new names. For filing status, `SingleFilling`, `MarriedFilingJointly` and `None` are now `Single`, `Joint` and `Unspecified`. The tax-profile logic needs to compile and work against these definitions. Derived filing status, the joint-filing exemption bump, the standard-deduction box cap and the year-0 override rule must all behave exactly as they do now.

The tax-profile class sets `FilingStatus` in at least five places. `Initialize` and the start of the per-year setup default it to single. It becomes married-filing-jointly when the client is married, both individuals are populated and neither is past life expectancy in that year. Otherwise it falls back to single, except for the dependents branch. In year 0 an override from `taxData.TaxFilingStatusCode` can replace it, and it adds 2 to `CalculatedExemptions` when the override is joint. The joint status also sets `filingStatusAmount` to 2 instead of 1, and that caps `CalculatedStandardDeductionBoxes`. `UseFilingStatusOverride` returns true in year 0 when the cast code is not the "none" value. All of this names members that no longer exist under the old namespace import, so the file stops compiling.

I could qualify every reference as `ReferenceData.TaxFilingStatusCode.X`. It is less noisy to swap the namespace `using` for `using static DataModels.UtilityClasses.ReferenceData;`, which brings the nested enums into scope under their bare names. The other engine files that move with this, the Medicare premium code, the FICA impacts and the EZ tax results, take the same approach. That keeps the imports consistent across the project. After that, only the member renames remain: `Single`, `Joint` and `Unspecified`.

The main risk is the casts. `FilingStatus = (TaxFilingStatusCode) taxData.TaxFilingStatusCode` and `(TaxFilingStatusCode?)filingStatus` depend on the underlying integer values, not the names. I need to confirm that `Unspecified` has the same value the old "none" had, and that `Joint` and `Single` line up too. If they don't, stored overrides silently map to the wrong status. The null case in `UseFilingStatusOverride` stays as it is. A null code compares unequal to `Unspecified` there, and the caller separately checks `taxData.TaxFilingStatusCode != null`. The dependents branch may reference another renamed member, and it still needs a look. Beyond this file, the owner-type, income-type and retirement-plan renames ripple through filters and FICA code, and other consumers probably need the same treatment.

Tests should pin down the following. A married couple with both alive yields `Joint` and a box cap of 2. A single client yields `Single` and a cap of 1. A year-0 joint override adds 2 exemptions. A year-0 `Unspecified` override is ignored, and an override in any later year is ignored. Round-tripping stored integer codes through the cast should produce the expected enum members.